The patient record database has several problems. Deleting a record removes the wrong in-memory entry. A saved record does not hold the data blocks that are actually on screen. A failed save still moves the record count and selection forward as if it had worked. A record that cannot be loaded fails silently, so the user never learns that it is corrupted. Deletes should remove the chosen record, and saves should store the current data and not change later. A failed save should leave everything as it was, and an unreadable record should produce a clear error.

When a record is deleted, the handler removes the tree node tagged with iRecordNum and then calls cPatientRec.Remove(iRecordNum). Records are added under a running key c, and the existing test expects record number 7 to live at cPatientRec[6], so the collection is zero-based while iRecordNum is one-based. The current call therefore targets the entry after the selected one, or nothing when the last record is selected. The fix is to remove iRecordNum - 1. I keep the key scheme as it is, because re-keying the whole collection would touch every lookup.

On save, PatientRecords is built from GlobalClass.bBlock1..3, which are probably not the blocks the main form collects before it opens this dialog. The collected data sits in bDataBlock1..3. I pass those instead and clone each one. Otherwise the stored record would share arrays with globals that the next edit overwrites. I extend the save test so it asserts that cPatientRec[6].DataBlock1 equals GlobalClass.bDataBlock1.

The save catch shows PATDB_ERR_SaveRecord, then falls through to the record-number update, which counts a record that was never stored. After the message I close the form and return, so the count and the selection stay unchanged. The record-load try ends in an empty catch. I show PATDB_ERR_RecCorrupted there, and that resource string still needs to exist in every language. Tests should pin down that a delete removes the selected key and that a failed save leaves iRecordNum unchanged.